The app version "1.2.0" is typed out in several places: the user info panel (twice), the left popup, and the update check. Every release means editing each copy, and missing one shows the wrong version or breaks the update check. The version should be defined once.

In this user component the version label gets the literal "1.2.0" in two places. One is during initialization. The other is the handler that shows the About Us section. The left popup sets its version text to the same literal. The update check also builds a Version from "1.2.0" and compares it with the version from the server. If someone bumps only one of these copies, the UI and the update comparison disagree. That can mean the update dialog keeps opening, or never opens. I'll have all of them read Common.APP.CurrentVersion. That class already holds other shared values, such as the key prefixes the API helper is switching to.

That value has to stay a string that parses as a Version. Otherwise the update check will throw. Both assignments in this file should use the same property, so the About Us handler can't fall out of step with init. A useful test would change CurrentVersion and confirm three things: both labels show it, the popup shows it, and the update comparison treats "1.3" as newer.